The stream readers here do not report end of data consistently, and 8-bit audio comes out wrong. The single-byte read() returns 0 at the end instead of -1. The mono reads turn a -1 from the stereo read into 0, and still mix the whole requested length when fewer samples arrived. A file with an empty data chunk makes the looping reads spin forever. 8-bit samples come through as raw 0–255 values rather than signed 16-bit audio. Callers need -1 at end of data, looping reads that return on empty files, and correctly scaled 8-bit samples.

Right now read() fills a one-byte array, ignores what read(byte[]) returns, and hands back one[0]. At end of data that is just the untouched zero, so a caller can't tell silence from the end. The two mono paths call ReadInt16 for the interleaved count and return ret / 2. When ret is -1, C# integer division gives 0, which the comment even admits. The first of them also mixes over all `samples` regardless of how many pairs actually arrived. I'll make read() return -1 whenever the array read does. Both mono paths will return -1 when ret is -1, and the mixing loop will only run over ret / 2 pairs. When ret is -1 that bound is 0, so nothing gets mixed.

The looping read keeps calling fileReader.LoopRead until readableByte reaches zero. It relies on the reader wrapping to the start of the file, but an empty data chunk gives nothing to wrap to. Each call then adds nothing and the loop never ends. I could add a special check for data length before looping, but the simpler fix sits in the loop itself. It will break when LoopRead returns zero or less, and return -1 if nothing at all was gathered. That matches how the non-looping read already ends with oldret == 0 returning -1.

For 8-bit data, both conversion sites copy the unsigned byte straight into an Int16. That leaves 8-bit audio offset by +128 and about 256 times too quiet next to 16-bit material. WAV 8-bit PCM is unsigned with 128 as silence, so I'll subtract 128 and shift left by 8. That maps 0 to -32768, 128 to 0 and 255 to 32512.

The same patterns appear in the sibling reader classes, which probably need the same treatment so behaviour stays consistent. Tests should check several things. read() must return -1 once the data is consumed. Both mono readers must return the remaining count and then -1. The looping reads on an empty-data file must return -1, run under a task so a regression shows as a timeout rather than a hang. The 8-bit values must land at the expected signed levels.